With FaceGen=1, the players made with a world get faces, but the unsigned pools generated later do not. The college pool of 128 players and the university pool of 16 players, which feed the pro draft, are created without face data. Drafted players then reach pro rosters faceless, unlike the players created with teams. The wanted outcome is that every newly generated college or university pool gets its faces whenever face generation is on. If face generation fails, that should be reported as an error rather than ignored.

Today both pool generators call GenerateRoster with team id 0 and then return the result of SqlQuery.Insert on the player dictionary. Nothing in either path generates faces, although GenerateTeamPlayers does when ShadowScheduler.Program.DoFaceGen is set. The cause is simply that the pool paths were never wired to GeneratePlayerFaces.

I'll route both returns through one private helper that takes the dictionary, the world id, the league and the handler. It inserts first and returns the insert status unchanged if the insert failed or DoFaceGen is off. Otherwise it selects the league's unsigned players with a SqlFilterPlayer built from IdWorld, League and IdTeam = 0, and passes them to GeneratePlayerFaces. If that fails it returns a StatusInfo with "ERROR_FACES". I re-select rather than use sqlPlayerDic's entries because the insert works on the all-field type, while GeneratePlayerFaces takes SqlPlayer rows. The selected rows probably carry the ids the database assigned. This relies on the league's unsigned players being only the new pool, on the assumption that the season's end has already moved the previous pool out. That ordering deserves a check. If stale unsigned players remained, they would get faces a second time. I should confirm how GeneratePlayerFaces handles a player who already has a face.

Tests: the season test should drive a world through its first season into the second and assert that no scheduler task failed or was re-planned. An "ERROR_FACES" status from pool generation would probably show up there. A stronger check would also assert that each newly generated pool player has a row in the face table.